In DrawBackground, the local that holds the client rectangle's size is named just `s`. That makes the fill and border-drawing code harder to read at a glance. Give it a descriptive name so readers see what it holds, with no change to how the background or border is drawn.

DrawBackground reads ClientRectangle.Size into a local called `s`. It fills the area from the origin with BackColor when that color's alpha is above zero. When BorderEnabled is set, it draws a rectangle offset by half of BorderWidth on each side and widened by BorderWidth, then resets LineWidth to 1. The one-letter name makes expressions like `s.Width + BorderWidth` read as noise, and it is unclear without scrolling up whether the size is the client or the full bounds. I'm renaming it to `clientSize` at the declaration and its four uses.

I'm not inlining ClientRectangle.Size at each use, because that would evaluate the property repeatedly and make the lines longer. The local is scoped to this method, so nothing else needs to change. The rendered output is identical. Any existing rendering test should pass unchanged; a new test isn't warranted beyond confirming the project builds.